Clicking the button that opens the degree committee add page crashes when no degree unit is selected in the dropdown. It should instead go to the add page, passing a suggested committee number without the unit prefix, so users can still add a committee.

When the handler builds the suggested committee number, it takes `degreeUnitDropDown.SelectedValue.Substring(0,2)` and appends `maxcode`, then redirects to DegreeCommitteeAdd.aspx with the result as `MaxBH`. With an empty selection, `Substring(0,2)` throws, so the page errors before the redirect. The else branch that computes `maxcode` also calls `Substring(0,2)` on the same value. That means the branch above it, whose condition I still need to check, probably handles the empty-selection case and sets `maxcode` without querying `xk_xwh`. If so, only the final concatenation fails.

I'm guarding only that concatenation. An empty selection gives an empty prefix, and a non-empty one keeps the first two characters as before. I'm not changing how `maxcode` is computed. A test should cover an empty selection, where the redirect should carry just `maxcode`. It should also confirm that a normal unit value still yields its two-character prefix plus `maxcode`. A selected value shorter than two characters would still throw, so I should check what values the dropdown actually holds.